A quest prefab group never turns itself off on the server. Once no player in the map instance still has the group's quest, the group should be disabled, except for groups set to ENABLE_BEFORE_QUEST. Otherwise quest objects stay active after they stop being relevant.

The disable check sits inside the loop over `_mapInstance._peersInInstance` and only runs when `i >= _mapInstance._peersInInstance.Count`. The loop only runs while `i` is below that count, so the condition is never true and `Disable_QuestGroup()` is never reached. The intent was clearly "after checking every peer, if none has `_scriptableQuest`, disable". A second problem is that it only looked at one peer's `_q._scriptableQuests`, not all of them.

I will keep a flag, `_anyHasQuest`, and set it while looping whenever a peer's `_q._scriptableQuests` contains `_scriptableQuest`. After the loop, I disable the group if no peer had the quest and the type isn't ENABLE_BEFORE_QUEST. Null peers are still skipped. With an empty or all-null peer list the group is now disabled, which seems right. The switch in the loop body still needs a look for any early `continue` that would skip the quest check. A test should pin down two cases: the group is disabled when no peer holds the quest, and it stays enabled when exactly one peer, possibly not the last one, holds it.